The GarnoNex controller view model is hard to read and easy to misread. Many locals have names that say nothing, such as flag, flag1, jsonObject, TempName, item1, List and Model. Others reuse type names: a constructor parameter is called ComponentModel, and a local of a different type has that name too. Worst, in the part that builds the send and receive topic parameters, topics collected into a list called "send" end up in recvParameter. That looks like a bug even though it isn't. Please make the names describe what they hold without changing behaviour.

The controller does four things here. The constructor reads a JSON parameter list into IP, Fcicd, topic and copy paths. LoadFile validates the selected paths, checks that the files exist, then expands messages into array/container signals using copy info. ExportProperties and GetCodeResourceServices build a GarnonexControllerModel and the library and variable resources. GetVariables gathers topic names from GarnoNexStart items and formats sendParameter and recvParameter. None of this logic is wrong. The trouble is that the names hide what each piece of state means.

The most misleading spot is GetVariables. It declares recv and send lists. It adds every quoted topic name from SeleteTopicNameList into send. It then assigns sendParameter from recv, which is always empty, and recvParameter from send. A reader naturally suspects the lists were swapped by mistake. The effective behaviour is that the GarnoNexStart topics become the receive list and the send list is "[]". I keep exactly that outcome. I name the collected list recvTopics, add into it, and assign recvParameter from it. I name the never-filled list sendTopics and assign sendParameter from it. The data flow and output strings stay identical, but the code now reads straight. I considered "fixing" the apparent swap, but that would change generated code, and nothing in the request says the current topic direction is wrong.

Elsewhere the renames are mechanical but chosen for meaning. componentModel replaces the parameter that shadows the ComponentModel type. parameters replaces jsonObject. pathsSelected and filesExist replace flag and flag1 in LoadFile. nameParts, copyInfos/copyInfo, containerSignal and copiedSignals/copiedSignal replace the vague names in the message expansion loop. controllerModel replaces both the ComponentModel local in ExportProperties and Component in GetCodeResourceServices. ddsControllerLib and garnonexControllerLib name the two LibResourceModel instances. internalVariables and ddsControllerVariable replace List and Model, which read as type names.

One thing goes rather than being renamed: an unused MsgDataInfo local in the copy loop is created and never touched. Dropping it only removes an allocation, on the assumption that the MsgDataInfo constructor has no side effects worth keeping. I should still check that constructor.

I need to watch that the nameof expressions in GetCodeResourceServices still produce the same strings. nameof(controllerModel.recvParameter) yields "recvParameter" just as before, so property lookups are unaffected. The constructor's index-based reads and the Count() >= 4 check on the fourth entry keep their current form. The Chinese Growl messages and the generated VariableValue string are untouched. All changes are local variables and one constructor parameter name. The only callers that could be affected are ones passing that argument by name. That is unlikely, but worth a quick search before finishing.

For tests, the important thing to pin down is GetVariables output. With GarnoNexStart children holding topics a and b, recvParameter should be "['a','b']" and sendParameter should be "[]", the same as before. Beyond that, I want the constructor to populate GarnonexIP and the three paths from a three- and a four-entry parameter list. ExportProperties should copy both parameter strings. GetCodeResourceServices should produce the same DDSController variable string when the Garnonex convert config is active.